When the oscillogram is built and the file can no longer be opened on the reader thread (for example, it was deleted after its stream description was obtained), the exception escapes. The user gets no error and the "building" state is never cleared. Opening failures on this path should be reported through the module's normal error channel, with the oscillogram left empty. A file with no audio stream should also stop the building indicator.

Today InitReaderAndRenderOscilloAsync creates an FFReader, sets the frame consumer, opens the URL, looks up the audio stream and adds the audio graph, all without a try/catch. If Open or GetStreams throws (the file has vanished, say), the exception propagates off the reader thread. The reader is never disposed, and RaiseOnError is never called. When no audio stream exists, the method simply returns and leaves BuildingOscillo true. The duration-reading path has the same no-audio early return and also never clears the flag.

I'll wrap the setup in a try/catch that ends just before RenderOscilloAsync. The rendering call stays outside the try, so its own exceptions are not reported as build errors. In the catch I dispose the reader, post an empty OscillogramDataList to the UI context, and call RaiseOnError with Resources.PlayerOscilloErrorBuild as prefix, then return. This mirrors how other failures are probably reported in this module, which is better than letting the thread die. For the no-audio case I post BuildingOscillo = false through UiContext, since this code runs off the UI thread. In the duration path I set it directly. I still need to check which thread that code runs on to confirm a direct set is fine there. The test should invoke InitReaderAndRenderOscilloAsync via reflection on a path that does not exist and assert exactly one error is raised.